Undoing an import is not reliable today. It can go ahead even when later activity depends on what the import wrote. Examples: a product that was created or updated by the import and has been sold or adjusted since, a serial number it brought in that has since left stock, or an opening balance it created that has already been validated. Rolling back in those cases would leave stock and history inconsistent.

Undo should refuse and list each reason in readable French naming the record. Products updated by the import should get their earlier state back, including any stock movements the import replaced.

The undo path runs in a fixed order. It deletes the sale histories and the import's own stock movements, calls RestoreUpdatesAsync to put back updated records, and then deletes created records from dependants up to what they depend on, passing a `blockers` list to each DeleteCreatedAsync. The import's writer now records updates with a BeforeJson that holds the original values of changed properties plus attached details such as replaced stock movements. Undoing an update is therefore more than copying fields back: it has to apply the inverse of everything the import did. I'm renaming the step to ApplyInverseAsync to say that, and I still need to check that its body handles those details.

What is missing is a single place that decides whether undo is allowed at all. The cases that matter here are products the import touched, serial numbers it created, and opening balances it created. I'll gather the product ids first: every Product record of the batch, whether created or updated, plus the ProductId of every serial the batch created. Merging and de-duplicating them matters, because a serial-number import attaches serials to existing products. Those products' stock changed through the import even though no Product record was written.

For "stock has moved", I compare against batch.DernierMouvementId. Any movement with a higher id on one of those products counts, unless it is the import's own movement (SourceType "Import" with SourceId equal to the batch id). Otherwise the initial-stock entries the import itself wrote would block every undo. I name products through LabelsAsync, capped at the first 20 ids, so the message stays short on large imports. Whether AddBlockers also caps the list still needs a look.

The serial status check applies only when batch.Type is "NumerosSerie". The historical-warranty import creates its serials already sold, so a status other than "En stock" is normal there and must not block. Opening balances block once their Statut is no longer "Brouillon", with the item's Reference shown in the message.

Tests should cover these cases:
- A product imported and then moved by a sale or adjustment blocks undo.
- An import whose only movements are its own initial stock does not block.
- An updated product that later moved blocks undo.
- A serial-number import whose serial was sold blocks undo.
- A warranty-history import with sold serials does not block.
- A validated opening balance blocks undo, while a draft one does not.
- A clean undo restores updated products' earlier values and stock.